The scientific-notation converter ignores the culture it is given. Output uses the thread's culture, and trailing separators are left behind in comma-decimal cultures, e.g. "2,". At precision 0, values like 9.6 render as "1" instead of "10". Output should honour the supplied culture.

Right now both the exponent-zero branch and the mantissa branch call ToString($"F{precision}") with no format provider, so the current thread culture decides the separator, not the culture argument of Convert. The result is then put through TrimEnd('0').TrimEnd('.'). That has two flaws. The trim hardcodes '.', so a comma-decimal culture keeps a dangling separator. It also trims zeros even at precision 0, where the string is an integer: 9.6 rounds to "10", and the trim eats the zero to give "1".

I'll pass culture to both ToString calls and route both branches through one local Trim helper. It strips zeros and then the culture's NumberDecimalSeparator characters, and only when precision > 0. That way a fractional part actually exists to trim. Tests should pin these cases: a comma culture such as de-DE giving "1,5" and "2" with no trailing comma, 9.6 at precision 0 giving "10", and the invariant culture behaving as before.